Lua currently starts even when package initialization fails or never happens. In Build mode, for example, the startup path initializes nothing, and Lua then fails with "module 'main' not found". The wanted outcome is that Lua starts only after the package has actually initialized successfully. After a failed or unsupported init, startup should stop before Lua rather than produce a misleading Lua error.

Right now Init awaits InitPackage and then calls luaSvrManagerNew.Instance.initialize() no matter what happened. It ignores the returned result. The Editor branch awaits InitializeAsync with external cancellation, and the Local branch awaits it plainly. Neither branch records whether the operation succeeded, so the result is probably never set to true on those paths. The default branch logs "错误的选项" for Build. My plan is to capture each InitializeAsync operation, set result from its Status equalling EOperationStatus.Succeed, and return early from Init when InitPackage reports false. That is simpler than trying to catch failures inside Lua startup, and it keeps the one decision point in Init.

I should check that InitPackage really returns result and that the default branch leaves it false. A cancelled Editor await probably throws rather than returning false, so that path stays as it is. The resource test needs updating. For Build it should assert that "Lua" never appears in the log. For Editor and Local it should assert that "main.lua: Lua started" does appear.